The examination tests currently check only that the first after-effect step starts at index 0 and that its animation object spawns. Nothing covers what an after-effect step does during its lifetime. The behaviours that matter are toggling the configured objects on and off, moving the camera, playing the patient and assistant voiceovers and sound effects, playing only the configured frame range, and advancing to the next step when the animation completes. The end-of-exam sounds and voiceovers also need coverage. A regression test for the full sequence is wanted so these flows can't silently break.

The existing test in ExaminationTests builds a scene and asserts only that currentExaminationStepIndex is 0 and that "aeIntro(Clone)" exists. The step behaviour that designers rely on goes unchecked. That includes gameObjectsToEnable and gameObjectsToDisable, camPos with camPosTweenTime, the step-start voiceover and sfx lists, and the frame range given to the AE helper. So does the transition between steps, which happens when the animation reaches its end frame or earlier. I want one test that chains three after-effect steps and walks through the whole exam.

I reuse the existing helpers (AE, FillClips, Build, Printed, EngineHost.Step/Run/RunUntil) rather than add new infrastructure. The first step gets a start frame of 5 and an end of 20, with clips filled, a hidden object to enable, a visible one to disable, and a camera target of (1,2) over 0.5 s. Right after one Step I check the toggles and the immediate patient VO and sfx prints. After 0.55 s the assistant VO should have printed, since it probably waits for the tween. The camera should sit exactly at (1,2,-10), and the frame should lie between 6 and 20, which shows playback started above the start frame.

Then I wait up to 1 s for index 1 and require currentFrame to equal 20, so the animation stops at its end and does not overrun. The second step is built with AE("aeSecond", 1, 30, 10). The extra argument is probably an early-advance frame, but the exact semantics still need a look. For that step I assert the frame reaches 20 within 2 s and the index reaches 2 within 0.1 s. Finally I check the completion sfx, and after 2.6 s the "all better" voiceover.